Achievements for coin milestones are broken when a new best score is recorded. Today the game passes the raw coin count as the progress value. It also reports only the single milestone whose bracket holds the score. A player who jumps from nothing to 60 coins never gets the 10-coin achievement, and the 50-coin one gets a value of 60 rather than a completion percentage. What is wanted is that every milestone the new best reaches is reported as fully unlocked. Players should never miss lower achievements they have clearly earned.

When a new best is saved, the code runs a chain of bracketed checks: 10 to under 50, 50 to under 100, and so on up to 1000 and above. Each calls Social.ReportProgress with Playerscore as the progress argument. That argument is a percentage in the Unity social API, so passing a coin count like 12 reports 12% of an achievement. A count of 200 overshoots. The brackets also mean only one achievement fires per new best, so any milestone below the current bracket is skipped whenever a player leaps past it. Note that the brackets use the non-short-circuit & operator, which works on bools but obscures intent.

I am dropping the upper bounds so each check is a plain lower threshold, and reporting 100.0 for each. A score of 60 then unlocks both the 10 and 50 achievements, and 1000 unlocks all five. I considered reporting fractional progress toward the next tier instead. But these are binary unlock achievements, and re-reporting 100 for already-unlocked ones is harmless, so the simplest correct approach is to report completion for everything reached. The 1000 check keeps its condition and only gets the new value.

The tests need updating. The game-over test should expect "YOUR_ACHIEVEMENT_ID_10 100" instead of the score. The bracket test becomes a sequence check. A score of 9 gives no reports, 60 gives 10 and 50 in order, 20 gives none because it is not a new best, and 1000 gives all five in ascending order. The leaderboard report still follows each time.